The module tests check internal flags on the game's objects, such as whether the Sensors Data wrapper has initialized, when the outcome that matters is whether the SDK actually started. Tests should assert only on that outcome, so these test-only members can go.

The country-code test feeds backend data that says US and checks that Sensors Data stays off. It then feeds CN and checks that it starts. Each step asserts on both analytics.SensorsData.IsInitialized and SensorsAnalytics.SensorsDataAPI.IsStarted. The first is a flag on our own wrapper. The second is what actually shows the SDK was brought up. The SuperProperties check that AppName is "town" is the real proof the wrapper did its job. Other test files are being moved the same way, away from flags like IsOpen, IsShowingFace and IsDay and toward the visible result. The wrapper flag is probably not needed outside tests.

I'll drop the two IsInitialized assertions and keep the IsStarted and SuperProperties checks. They still pin down both things that matter: nothing starts under US, and CN starts the SDK with the right app name. A possible weak spot is that IsStarted might not reset between tests. The US step still asserts it is false before the CN data arrives, so that step would catch a leftover start. Whether IsInitialized itself can now be removed from the wrapper still needs a look at its other uses.